When the installment split dialog divides a fee "every N weeks" over a course that runs one whole week plus a few extra days, the schedule it produces is not pinned down by any test. The expected result is one payment of the full fee, due on the start date, with no extra partial payment for the leftover days. This must hold for both offers and enrolments so that the schedules match and invoices stay correct.

InstallmentsSplitFeeDialog can be built from offer installment rows or from enrolment invoice rows. It then exposes NewOfferInstallments or NewEnrolInstallments. The radioInstallmentTuitionMultipleWeeks option with the week count in textInstallmentTuitionMultipleWeeks probably counts whole weeks between the start and end dates. It then spreads the amount over those periods. The risky case is a period that is not a whole number of weeks. Monday 2 March to Thursday 12 March 2026 contains one full week and some remaining days. Rounding up or counting the remainder as its own period would produce a second, partial payment. I want to lock in that the remainder does not create a second payment.

I am adding a fact next to the existing dialog tests. It creates both kinds of dialog with the same dates and a 1000 amount, calls Show, ticks the weekly option and sets the count to "1". Both branches need checking because they fill different output collections and could diverge. The test asserts a single installment of 1000 due on the start date for each. It compares amount and due date as a tuple so that a failure reports both values. The offer row is created through OFFER_INSTALMENT.NewOFFER_INSTALMENTRow. The enrolment row is cast from the procedure table's NewRow, matching how other tests in this class probably build their inputs. No production change is planned here. If the test fails, the week-counting logic in the dialog needs a look.